The SDK facade gives the client the REST jobs, the local store and the media engine. It offers nothing for the access server. The client cannot connect to it or disconnect from it, share a whiteboard, draw annotation lines that the other participants see, or upload its logs and audio dumps. The constructor stores the observer "for the access server's pushes", but nothing ever pushes to it. The service should offer these features through the same facade, with results reported back to the client's observer. On shutdown the access connection should close together with the rest.

At present the NemoService constructor builds the DatabaseMgr, the RestAPI and the WinXYSDK engine. It keeps the observer in mObserver, whose comment says the access server's pushes go to it, but no access server connection exists. That field is a placeholder and nothing else uses it. Shutdown stops the SDK, the handler and the HttpConnector, so there is also nothing to close on the access side.

I'll follow the pattern the class already uses. Each feature gets a manager, and WhiteboardMgr and LogUploader receive the observer cast to their own callback interfaces, the same way RestAPI gets IRestAPICallBacks and the SDK gets its callbacks. AccessMgr takes the observer itself, the annotation and whiteboard callbacks, and the REST URIs. AnnotationMgr and WhiteboardMgr both wrap AccessMgr and the SDK, because the engine keeps the state and the access server carries the messages to the others. LogUploader takes its callbacks, the REST URIs and appPath. The members live in a new partial file alongside the others, and the class summary needs updating to list it. Once AccessMgr holds the observer, mObserver has no use left, so I'll drop it instead of keeping a second reference.

Construction order matters. The annotation and whiteboard managers need mAccessMgr and mSdk, so they go after both. AccessMgr and LogUploader call mRestAPI.getRestUris(), so they must follow the RestAPI. The `as` casts can give null when the observer does not implement an interface, and WhiteboardMgr already guards with `?.`. Whether AccessMgr and LogUploader handle a null callback still needs a look. In shutdown I'll disconnect the access manager first, before the SDK and the HTTP connector go down, so that no message is sent through a dead engine. I should also check whether disconnect is harmless when connect was never called.

Tests should pin down several things. Shutdown must work without any prior connect. The client's calls should reach the matching managers. An observer that implements only INemoServiceObserver should still construct without throwing. An unknown audio-enhancement type should fall back to LogType_AudioRecord.